The garage's free-car button is enabled, and the free-car screen lists cars, whenever a locked car has a matching product configuration. That includes configurations that ask for no ads (maxAdCount of zero). Those cars cannot be earned by watching ads, so they should not count as video cars. If none remain, the button should stay disabled with the greyed icon.

Right now, when VideoCarsButton builds the shared static VideoCars list, it adds each locked car for which NetworkChecker.Instance.productConfigurations holds an entry whose id equals car_id. That list probably drives whether the button is enabled and what the free-car screen shows. Because the only check is the id, a configuration with maxAdCount of zero or below still puts the car on the list. The player then sees a car with no ads to watch. A bare id match is the cause.

The fix is to tighten the Find predicate so the id must match and maxAdCount must be above 0. I prefer this to filtering later on the screen, because the button's enabled state then follows from the same list. The null check on NetworkChecker.Instance stays as it is. I will update the class and VideoCars summaries to say a configuration counts only when it asks for ads. A test should cover a locked car whose configuration has maxAdCount 0: it must stay out of VideoCars, and if it is the only such car the button should be disabled. A car whose configuration has a positive count should still show and unlock.